In TomInGameInputManager's setup, the three event trigger entries that route pointer down, pointer up and drag events to the runner input handlers sit in local variables named entry, entry2 and entry3. The names say nothing about which event each one handles, so readers have to trace each block to its eventID. Please give them descriptive names so the wiring reads clearly. Behaviour must stay exactly the same.

Right now, after fetching the TomRunnerController, the setup builds three EventTrigger.Entry objects inside a try block. The first has eventID PointerDown and calls OnPointerDown. The second has PointerUp and calls OnPointerUp. The third has Drag and calls Drag. Each listener casts the BaseEventData to PointerEventData, and each entry is added to i_eventTrigger.triggers. The only problem is the numbered names, entry, entry2 and entry3. They hide which event each block handles, and a later edit could easily pair the wrong entry with the wrong Add call. I'll name each after its event: pointerDownEntry, pointerUpEntry and dragEntry.

I'm deliberately not folding the three blocks into a helper that takes an event type and a callback. That would be tidier, but it changes the structure inside the try/catch and is more than this cleanup needs. Renaming alone keeps the order of registration, the listener bodies, the casts and the catch path exactly as they are. The variables are local to this block, so nothing else in the file or project should refer to them, and no other files need to change. There is no new behaviour for a test to cover. The best check is that it compiles and that pointer down, pointer up and drag still reach the same handlers in play.